The first heart shard lands in the wrong place on any screen that is not 1920 pixels wide, because its offset from its room follows the device's pixel width rather than the world. It should always sit a quarter of a room to the right of its room. Separately, a two-finger touch where one finger lifts and the other barely moves must not change rooms.

Right now `spawnGiftPickup` in `BWorldMapGenerator` places the gift at the room handle plus `Screen.width / 4f` along x. That mixes screen pixels into world coordinates, so at 1280 pixels the shard drifts toward the room's centre. I'll base the offset on `tkCam.nativeResolutionWidth`, which stays fixed across devices, rather than rescale `Screen.width`. In the test I start with `RoomsTillFirstHeartShard` at 0 and set `Screen.width` to 1280 in a try/finally, so the 1920 default comes back even if the swipe throws. Then I assert the `BGiftPickup` sits at the room's x plus 480, which is probably a quarter of the native width.

For touch, the test should press finger 0, then finger 1, lift finger 0, move finger 1 by 20 pixels, lift it, run for a second, and assert the room is still the head. That pins down that a leftover second finger cannot register a swipe. To script this, `EngineHost` touch calls and the `Program` touch, move and release commands need an optional finger index that defaults to 0.